The Google Drive workflow elements, find files and folders among them, use cryptic local names like `g`, `gj` and `ok` for the Drive instance and the scope container. Each element also names these things differently from the others. The code should read clearly and the same way across elements, so maintainers can follow and change it easily. Behaviour must not change.

In the find-files element's execute method, I first fetch the `WFGoogleDriveScope` container into `g`. I then take `g?.GDrive` into `gj` and call `FindFilesAndFolders` on `gj`. The creation helper builds a new scope into a variable called `ok`, adds a `WFFindFilesAndFolders` to it and returns it. Neither name says what it holds. The permission, upload and share elements use their own mix of names like `gDriveScope` and `udd`. I plan to fold the two-step lookup into one null-conditional expression named `googleDriveInst`, and to rename `ok` to `googleDriveScope`.

This is a rename plus that fold, and the semantics stay identical. The null-conditional still yields null when no scope is found, and calling `FindFilesAndFolders` on null would throw just as before, inside the same try. The `maxResult ?? 10` default and the variable assignments are untouched. I apply the same naming to the delete-permission, get-permissions, update-permissions and upload elements, and rename `udd` to `permission` in the share element. No new test is needed. Existing tests covering find results and scope creation should pass unchanged.